The shared-count release helpers in this class all end in a call to an opaque, meaningless routine named `gxe`. Sibling helpers elsewhere in the same partial class call equally cryptic names such as `gxg`, `hoh`, `hog` and `hof`. Someone reading any of these helpers cannot tell what the call does without chasing it down. The routine that drops a reference on an object with the `sp_counted_base` layout should have a name that says so, and every release helper should call it under that name. Behaviour must not change: the same pointers reach the same routine.

Right now every `ReleaseShared*` helper in this file, plus `ReleaseWeakCount`, does the same thing. It casts its pointer to `boost.detail.sp_counted_base*` and passes it to `gxe`. The pointer types differ: `SharedCountWeak`, `SharedCountOwner`, `SharedCountCell` and so on. The body is identical in all of them. The comment on `ReleaseWeakCount` already says they all forward to one routine and that the cast assumes the counted-base layout. The only problem is that the routine's name tells the reader nothing, so the comment ends up explaining a name instead of an idea.

I'll give the target a descriptive name, `ReleaseCountedObject`, and point every call site at it. The other part of the partial class also has `ulong`-taking callees named `gxg`, `hoh` and `hog`. Those should probably move to the same name, which means `ReleaseCountedObject` will likely need both a pointer overload and a `ulong` overload. Before merging the `ulong` routines into one name I need to confirm they really do the same thing. `hof` is different: it gets `_ptr + 8` rather than the stored pointer. I'll name it separately, as `ReleaseCountAt`, and keep the `+ 8` as it is. I'm not collapsing the many typed wrappers into one generic helper. They are probably referenced from elsewhere under their current names and signatures, and this rename shouldn't touch those callers.

Edge cases: the casts stay exactly as they are, so the layout assumption is unchanged. The other file's zero-pointer guards (`if (pid != 0)` and `if (_ptr != 0)`) must stay in place around the renamed calls. The comments that mention `gxe` or `hoh` need to name the new routine, or they become stale. In the other file I can also drop the redundant inner braces around each call, since they have no scoping effect.

Apart from the call sites, the definitions of the old routines have to be renamed. Any remaining references elsewhere in the project need a search so nothing is left calling a name that no longer exists. A compile failure would catch missed call sites. A test should pin down behaviour rather than names. Releasing through any of these helpers should decrement the counted object's count exactly once. A zero stored pointer should leave everything untouched. The offset path should still act on the address 8 bytes past the stored pointer.